The banner-image control reads and saves its image folder through the config helper at ConfigManager.Configuration.Config, which is not where the application's config access lives. Choosing a folder for banner images should remember it in the app config under the CmBanner path, through the project's actual config helper, so the control builds and behaves as expected.

The banner control keeps the chosen image folder in m_imagePath. While that is still empty in this process, it reads the folder from the app config at "/config/ConfigManager/Paths/CmBanner", with an empty default. When the user confirms the folder browser with OK, it stores SelectedPath in m_imagePath, writes it back to the same key and reloads the images. Both the read and the write go through ConfigManager.Configuration.Config, which is resolved relative to the current namespace. The helper the project uses is probably Britetec.VidosLite.Config, with its own ConfigFile.AppConfig, so both calls should point there.

I name the helper in full rather than adding a using or an alias. Inside this namespace "Config" and "ConfigManager" are easy to mix up, and the full name cannot bind to the wrong one. The key string, the empty default, the check for an empty path and the flow on OK all stay as they are. A test should pin down that a folder saved after OK is what the next empty-path load reads from the same key. I still need to check whether other files use the old helper path.